On a style's fabric list, the "has rating" flag is wrong. Right now it only echoes whether the rating may be sent again. So a fabric that has a technical rating which may not be resent shows as unrated, and a fabric with no rating at all but marked as resendable shows as rated. Trims already get this right, and the fabric screens should behave the same way.

The rest of the per-style fabric listing has no database-level tests. That covers the joined names and codes, the supplier code, the filters, and the request-count summary by kind. Those tests should exist so the fix is pinned in place.

`HasRating` on the style fabric entity has no storage of its own. Today it simply returns `AllowResentRating`, and its doc comment says so. That flag means something different: it says whether a rating may be sent again. It does not say whether a rating exists. The entity also carries `StyleTechnicalRatingId`, marked `FieldDenyUpdate`, which is the real sign that a rating was made. Because the property mirrors the wrong field, its answer is inverted or unrelated in the cases users care about.

The fix is to derive the flag from both fields. A fabric has a rating when `StyleTechnicalRatingId > 0` and `AllowResentRating` is false. That matches how the comment describes trims. I'll keep it a computed, read-only property rather than adding a stored column. Both inputs are already persisted, and a stored copy could drift from them. I'll update the summary comment to say what the flag now means. A zero rating id is treated as "no rating", which is the only sentinel the property can rely on.

The test should pin both sides of the condition with two fabrics on one style. The first, "Shell twill", has `StyleTechnicalRatingId = 7` and leaves resend off, so it must report true. The second, "Lining", has `AllowResentRating = true` and no rating id, so it must report false. Under the old code these two would come out the other way round, so the assertion truly guards the change.

While I'm in this area, I want the rest of `Style.Fabric.ForStyle` pinned, because its query joins many tables. The helpers need a config `Fabric` and a supplier row linked to an approved `FabricSupplierRequest` via `LastApprovedRequestId`. The setup also needs a fabric type, a partner, a nomination, and a reference style. The shell row should then show these values:
- the type name and fabric code
- the partner name and code
- the supplier row's own name as `FabricNameOfSupplier`
- the nomination name
- the reference style's internal number
- the combined `FabricCodeBySupplier` "FAB-01-SUP"

The lining row, which has no fabric or partner, should give an empty string there, not null. `ChangeSentToBOM` should be true when `SentToBOM` is set. I'll also check a few other parts:
- The order-level `GetDetails` returns all three fabrics, including one on the reference style.
- The plain `DataSource` narrows correctly by style and fabric type.
- The `ForStyle.DataSource` filters work: `SentToBOM`, `HasSubstitute`, and `ApprovedLabDip = false` each pick out the expected single row.

For the request-count summary, I'll save three `Style.Fabric.Summary` rows under company 450: two swatch rows in different states and one DE row. A query for kind SW ordered by "Total" should return only the swatch rows, in ascending total order. It should also show the state name and background colour for each. This needs the `Core.Business.Enums.ERP` import for `KindOfRequest`. I'll use a company id of its own so the test doesn't collide with other fixtures.

Nothing else has to change for the property itself. Screens or grids that read `HasRating` will probably just start showing the right value. It's worth a look to see whether any caller relied on the old mirroring and used `HasRating` to mean "resend allowed". Such a caller should read `AllowResentRating` directly.